When the network time server answers with something other than a time, such as a captive-portal sign-in page, the daily login reward goes wrong. The game should still record today's login and start a one-day streak, so players on such networks are not penalised.

The daily-login test helper `At` starts a local listener that always replies with "0=" plus a millisecond value, so the tests only cover a well-formed time answer. The production code that reads this reply probably assumes that shape. An HTML body like a portal page likely makes the parse fail or yield a bogus date, and then `year`, `preDay` and `hasContinueDays` are not saved correctly. I still need to look at the parsing code itself. I want it to treat any unparseable reply as "no server time" and use the same fallback it uses when the server is unreachable, rather than adding a special case for HTML.

To test this, I give `At` an optional `answer` string that replaces the default body when set, so every existing caller behaves as before. In the existing first-login test I add a second game whose server answers "<html>sign in</html>" and whose `edit` is null. I need to check that `At` tolerates a null `edit`. The test pins that `year` equals today's year and `hasContinueDays` is 1 even with the garbage reply.